The destination-indicator class, which switches notification destinations on and off, has unreadable names. The type is 꼨.꼨꽫, and its methods are 꽀 and 꽫, with 꽀 also overloaded. Callers like the Onvio WebSocket toggle are hard to read and easy to misuse. It should be renamed with descriptive Portuguese names so the intent of each call is obvious.

This method builds a 꼨.꼨꽫. When configuracao.꾈() is true it calls the two-argument 꽀 with DestinationType.OnvioWebSocket, and otherwise it calls 꽫. Either way it gets back a "bloqueado" flag. If that flag is set, it calls the one-argument overload 꽀(conexao) and throws 꽒.꽒꽮. Having 꽀 mean both "enable" and "set state" is the confusing part.

I'm giving the class a real home and real names. It becomes Atendimento.Notificacoes.IndicadoresDestino, with Ativar for enabling, Desativar for disabling, and DefinirSituacao for the one-argument call. Splitting the overload apart removes the ambiguity, which a doc comment alone would not fix. The control flow stays the same, including throwing before the configuration check. Every caller has to move in step: the SGDNotificacoes and IcebergWebSocket toggles, the settings update that refreshes dependent modules, and probably other callers too. A test should pin that a true result still calls DefinirSituacao and throws, and that each branch picks the right method.